Test setup for invoices is copied everywhere. Each test that needs an invoice in RfcFacturas writes the same long INSERT with all eighteen columns spelled out, and only a few values change from test to test. It is hard to see what a test actually sets up, and easy to drift when a column changes. Invoice setup should state just what varies: number, date, amounts, payment method, and currency when it matters.

In this test, invoice 901 is created by a raw INSERT into RfcFacturas with a subtotal of 200, VAT of 32, payment method PPD, currency '0' and exchange rate 1. Everything else is the fixture boilerplate: client 00001, RFC XAXX010101000, series A, status '1', type 'F', and a UUID built from the invoice number. The same statement is repeated in the fixture for invoice 900 and in the grid, payment and daily-report tests. The shared BasesCydaVik class is gaining a Factura helper that takes those defaults as fixed and the varying values as arguments. Optional parameters cover the retentions, system type, currency and exchange rate, so the dollar and report cases can use the same call.

Here I only need Factura(901, Today, 200, 32, "PPD"). The omitted optional values are 0 for retentions, "0" for tipSis and moneda, and 1 for tipoCambio, which match the old literals. The UUID is still built as UUID-901, which matters because payment receipts reference it. The DELETE of invoice 901 just before the call stays in place, so a re-run still starts clean. The test's own assertions about the payment folio do not change. They pin down that the row the helper creates is equivalent, so a PPD receipt can still be timbrado against it.